The master-data report for a data view lists column labels from every saved view's fields, not only the fields of the requested view. A report should show just its own view's columns, in order. Otherwise other views' display names leak into it.

In the report service, TableColumn comes from dynamicDataSourceService.Find() with no filter, so it maps every stored field row to label/prop pairs. That covers fields belonging to all views. The label is Displays, or DataTableField when Displays is empty. The fix is to restrict the query to rows whose PId equals the requested view id. That is the parent key the fields already carry, so it needs no extra join or lookup. DataList and totalCount come from running the view's own SQL and are unaffected.

The existing test only uses Assert.Contains on "Region" and "amount". It passes even when foreign labels are present, which is why this went unnoticed. I'll have it save a second view with its own "region" field displayed as "Kunde". Then it asserts the exact sequence Region, amount. That pins both the filtering and that no extra columns appear. It also depends on the query returning fields in insertion order, which is probably true but worth keeping in mind.